The overrides on STEP header and IFC entity classes use the names getAttributeTypes, getList and setList. These names are vague. They do not say that the methods deal with the entity's ordered STEP parameters. A comment already pairs getAttributeTypes with getParameterTypes, which shows the naming does not line up. The names should match the parameter vocabulary used elsewhere, so readers can see how the methods relate.

This header class overrides three hooks. getAttributeTypes returns a one-element Class array holding LIST. getList returns cloneList, and setList assigns it. Sibling classes already use getParameterTypes and setParameterList, and a doc comment calls the type array index-aligned with getParameterTypes. So "attribute" and the bare "List" both obscure that these describe and hold the entity's parameters. I'll rename them to getParameterClasses, getStepParameters and setStepParameters. Bodies and IKVM Signature attributes stay the same, so behaviour does not change. Only the names change.

Since these are overrides, the rename only compiles if the abstract declarations in the base class change in the same step. Every other subclass must change too: the header classes, the IFC entity instances, and comments that mention the old names. Callers in the parser or writer that invoke the old names probably need updating and still need a look. A missed override fails to compile, so a full build is the main check. A round-trip read/write test should pin that parameter lists survive the clone path unchanged.